The scrubber timeline frame still depends on the Boo and UnityScript runtime libraries. Its hover highlight goes through a late-bound property setter on a field typed as plain object, and the rest of the class carries leftovers like throwaway temporaries and explicit bool casts. We want to drop these runtime dependencies from the project, so this component has to work as ordinary statically typed C#. Hovering a frame should still tint its quad with the hover colour, and leaving should restore white. The easing, line growth, texture scrolling and sound on hover must all behave exactly as before.

Right now ScrubberFrame stores `_quad` as `object`. OnMouseEnter and OnMouseExit set its colour through `RuntimeServices.SetProperty(_quad, "color", ...)`, which is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang is imported as well. Sibling files such as HudPlayer, ScrubberController and ButtonHoverController are being moved off these libraries at the same time, so this file has to follow or the imports will no longer resolve. The fix is to type the field as `Quad`, which ScrubberArrowActivateAnimation already uses, and assign `_quad.color` directly. That gives a compile-time check instead of a reflective lookup by string.

I could keep a late-bound path through plain reflection, or go through `SetColor`, which ScrubberArrowActivateAnimation calls. The existing code writes the `color` property, so assigning that property directly keeps the behaviour closest to what it does now. Something still needs to fill `_quad`. Wherever it is set, probably in Awake via GetComponent or an inspector reference, the value has to be a Quad, or it must become a typed lookup. I'll look at that assignment. If `_quad` is ever null, the old reflective setter and the new direct assignment would both fail, so the typing adds no new risk there.

While I'm in the file I'm tidying nearby code without changing behaviour. In Awake, the `num` temporary that zeroes `end.x` becomes a direct `0f`. In Update, `(bool)line` becomes the implicit Unity truthiness check `if (line)`, and the scroll `num` is renamed `offset`. The sharedMaterial offset, the margin-based line sizing and the `start.x < end.x` visibility rule stay the same. To test it, hover a frame and check that its quad takes `_hoverColor` and the UIHover sound plays with random pitch. On exit the quad should go back to white. Frames should still ease into their slots with scrolling lines, and the initial frame's line should be hidden when later steps exist.